The reward test for achievements covers only the tap and monster-kill rewards paid in nyanco. Nothing checks the achievement that grants a costume for making an item for Nemo. The test should also claim that reward and confirm that Nemo owns the costume and wears it, so a regression in costume rewards is caught.

The test already seeds two achievement counters through ObscuredPrefs so that they are one short of their thresholds. It then plays until the party kills the first wave, opens the achievement popup and claims a box, checking that the nyanco balance rises by 30 and that the label shows Text(305). The comment marks row 9 as one item made for Nemo, costume 7. To drive that row, I seed PlayerPrefs with player0_make_weapon_count set to 1 and player0_make_weapon0_index set to 3. Those are probably the keys the achievement check reads. The setup goes before Play() so that the progress state loads with it.

The claim follows the existing box pattern: find the box with index 9, then click its "Take" UIButton. The assertions should pin down two things through Data.FindHeroPacket(0). First, equipedCostumeID becomes 7. Second, the entry in hasCostumeList with index 7 has hasCostume set to true. Checking both matters because a reward could equip the costume without marking it owned, or mark it owned without equipping it. The claim runs before the popup closes, as the existing flow does. No production code changes here.